On the company-file sign-in screen, a user can only sign in or cancel. There is no way to change their own password for that file before they sign in. That matters when the password is known but has to be replaced. The sign-in screen should offer a way to change the password for the user ID typed in and the file being opened, so the user can then sign in with the new one.

The sign-in panel builds a table of fields holding the company file name, a user name, a password box, the Sign In and Cancel buttons, and a message label. None of these lead to a password change. A change-password screen exists. When it is handed a file path and a user ID as parameters, it changes that user's password in that file. Given neither, it works on the signed-in user, who does not exist yet at sign-in. So the sign-in screen has to open that screen with the file and the typed user ID.

I'll add a "Change Password" button to the same table, after Cancel. It opens the ChangePassword view as a dialog through controller.Context.Presenter.ShowUIViewDialog, with an EntityInfo carrying controller.CompanyFileInfo and userName.Text. I still need to check that CompanyFileInfo is the path string the panel reads as parameter 0. A test should open sign-in, press the button, change the password, then sign in with the new one. An empty user ID is an edge case worth a look.